The bus-derived list states do nothing today. Entering or exiting one skips the base state bookkeeping, and a state pushed on top, such as placement or ascension, leaves the list visible underneath. Each list tab should hide while covered, reappear when resumed, and follow the normal state lifecycle.

Right now BusDerivedState<T> has an empty OnEntered and an empty Exit. It never calls into GameState<T>, so whatever the base does on enter and exit is skipped for every subclass. It also takes the default Pause and Resume. When a state like placement or ascension is pushed above a list, nothing hides the list's UI. Other states are being moved onto the same pattern of calling base and then driving ui.Show and ui.Hide directly, with MapLoadingState and StartupState as examples, so this class should match them.

I'll have OnEntered and Exit call base first. Pause and Resume will call base and then hide or show the UI, which I expose through a protected GUI property wrapping ui so subclasses have a clear name for it. Subclasses also need a HidePopup hook, but no list item shows a popup yet, so it stays a no-op for now. The subclasses still need a check that they call base in their own overrides. A test should push a state over a list and confirm the list hides, then pop that state and confirm the list shows again.